The connect manager no longer builds against the current data layer. The leaderboard sort by party leader still uses the old character-data lookup and its field, and startup throws a null reference if the PHP handler reference was never wired up in the scene. The manager should compile, sort players by leader correctly, and start reliably.

The ByPartyLeader comparison looks up each player's first party member through DataManager's GetCharacterData and reads _refName, then indexes sortOrderByCharName with that name. The data layer now exposes player characters through GetPlayerCharacterData with an internalName field, so I switch both lookups to that. The dictionary keys still have to match internalName values, probably the same strings as before, but I want to confirm that, because a mismatch throws KeyNotFoundException inside Sort. An empty PlayerPartyMembersID would still throw, as it does today.

In the startup method, php.Initialize() runs unguarded, so a missing inspector reference throws before onConnectCallback is hooked. I'll fall back to an existing PHPHandler on the same object, or add one. A test should check that sorting follows sortOrderByCharName and that startup without an assigned handler still subscribes OnConnectEvent.